The parameter and result types in the calculation code behave like F# records: read-only properties, structural equality, a fixed set of fields. But F# tooling does not treat their properties as record fields. Reflection-based code that lists fields in order or rebuilds a value from its fields does not work for them, and neither do serializers or structured printing that depend on that. The same gap exists across several other types in the solution. F# reflection should see each of these types with its fields in a fixed, well-defined order, so generic tooling handles them like any other record.

Today the parameter classes in this calculation code expose their data only through ordinary getter properties: rawIntensity, normIntensity, solventRI, wavelength_nm, scatteringAngle and the rest. The nested result type does the same, with internal pc and hasResult. Generic code can look at them with plain .NET reflection, but F# reflection cannot. FSharp.Reflection learns which properties are record fields, and in what order, from per-property metadata. Without that metadata, FSharpType.GetRecordFields and FSharpValue.MakeRecord have nothing to go on, so any F# serializer or printer built on them fails or falls back to treating these types as opaque objects.

The fix is to tag every field property with a field mapping that carries its zero-based position, counting from 0. The rest of the solution is getting the same treatment. Records get the record-type marker and indexed fields, unions get the sum-type marker, a Tags class and per-case field indices. So I want these types to follow that exact convention, not something separate such as a hand-written field-list method or a serializer-specific attribute, which only one consumer would understand. I still need to check whether the owning classes here already carry the record-type marker at class level. If they don't, that has to be added in the same change, or the per-field indices won't be picked up.

Getting the order right is the subtle part. MakeRecord passes field values to the constructor by position, so each index must match the constructor's parameter order, not just where the property happens to sit in the file. In the first parameter class, intensityLimit is declared last and gets index 11. Its doc comment says it is read only by the range check in CalcParticleConcentrationMieSphere. In the distribution-based class, intensityLimit is declared third and gets index 2, which pushes solventOffsetIntensity to 3 and everything after it down by one, through confidenceAlpha at 16. I should confirm against both constructors that this numbering is right, and not simply copy one class's order onto the other.

A few edge cases need care. The properties distributionR and distributionValue hand back the stored arrays themselves, so callers can change their contents. Marking them as fields gives them no copy-on-read behaviour, and reflection-driven code will see that same live array. In the nested result type, pc and hasResult are internal, so F# reflection will only find them when the caller asks for non-public members. That is the same situation the internal exc and msg properties elsewhere are in. And the int fields distStart and distEnd take their place in the sequence like the doubles do.

Beyond this file, the same treatment goes onto the message union cases in the calculation actor, the persistence result cases, the address parsing types, the rehydration records and the actor configuration record. Some further files I still need to go through. Nothing about equality, hashing or comparison should change, because the attributes only add metadata.

For tests, for each parameter type I would check that FSharpType.IsRecord is true. I would check that GetRecordFields returns property names in exactly the intended order, in particular that intensityLimit is third in the distribution-based class and last in the other. And I would check that MakeRecord applied to GetRecordFields values yields a value equal to the original. For the nested result type, the same checks with non-public binding flags should list pc then hasResult.